Pressing the Arcade button in the cell starts the arena straight away on randomly generated rounds, so a new player has no handcrafted opening. The arcade run should begin with two authored rounds played in order. The first is a sword and a mace enemy, one of them shielded and helmeted, with the player holding a sword. The second is armoured axe, spear and sword enemies, with the player holding a mace. Only after those should random rounds take over. Separately, the first trial should also give the player a bow, because its intro now teaches aiming an arrow at the emperor.

In this data file the trial configuration builds five trials, then patches them. The third trial's enemies get helmets and breastplates, and the two champion trials get their special enemy types. Nothing gives the arena authored arcade rounds. The game object's levels are probably left empty, and that is why the arcade path falls through to random generation at once. I'll add a static builder that returns two LevelSetupInfo rounds built with the existing Enemy helper. The arena setup then assigns it to game.levels, which is probably the array GameController already plays in order before generating random rounds. That is likely better than hard-coding the rounds in the scene builder, because the trials and the rounds then sit in one place. Each call returns fresh instances. That matters because tests compare GameController.currentLevelSetup with levels[0] by reference.

Adding the bow to trialLevels[0] changes what Trial1 arms the player with. Combat tests that expect the sword from "Trial1" have to move to "Trial2". Round tests that only need an arbitrary trial should move too. The tests should pin down three things. After pressing Arcade, the first round is levels[0] with a sword enemy and a mace enemy. Winning it leads to axe, spear and sword enemies with nothing left queued. A third round is random, is not one of the levels, and records no champion. The emperor's doc comment should mention the tutorial intro. Writing that cutscene still needs a look.